The dungeon room generator in Arroguella.Tiles is hard to read. Its names and comments treat tile rows as if Y grew upward. The room's Y origin is called "south", and the comment beside it says "so we don't go off north edge". CarveOutRoom describes its X/Y as the "lower left corner". CarveVerticalTunnel calls its row endpoints "leftY" and "rightY". The overlap loop names its variable "or", which is confusing to read. There is also an unused Rectangle built after each room is carved. Please make the names and comments match the top-down row layout and drop the dead code, without changing what gets generated.

Rows here are indexed from zero at the top, so a room's Y is its top edge. The random Y is drawn from RandomInt(0, NumberOfTileRows - height - 1). That bound keeps the room's height from running past the last row, which is the bottom or south edge. Yet the variable is named south and its comment says it guards the north edge. CarveOutRoom's comment likewise calls the origin the lower left corner. I am assuming top-down screen coordinates from how the tile map is presumably drawn. Either way, the bound clearly protects the far edge of the rows, so "north" for the origin and "south edge" for the guard read correctly in that convention.

In CarveVerticalTunnel, the two Y values are sorted so the loop runs from the smaller index to the larger one. The names leftY and rightY were probably copied from the horizontal tunnel code. topY and bottomY describe what they hold. I am not touching the sort itself: when tunnel.X >= tunnel.Y, the smaller value is tunnel.Y. The inclusive loop from topY to bottomY still covers every row between the two room centres, and equal ends still carve one tile. The existing comment there says "whichever room lies lower", which already fits top/bottom wording.

The foreach variable "or" compiles, but it reads like a logical operator. I am renaming it to otherRoom. The Rectangle r built after CarveOutRoom is never read within the part of this block I am working in, so I am deleting it. I should confirm nothing later in that scope references r before removing it; if something does, the compiler will tell me. Rectangle may then be unused in this file's imports, but that is harmless.

Everything here is a rename, a comment change, or a dead-local removal. Generated maps for a given random seed should be identical before and after. A useful check is to generate a map with a fixed seed and compare the TileMap contents tile by tile against a map produced before the change. A narrower test of CarveVerticalTunnel should pass the endpoints in both orders and assert that the same column of tiles is carved.